The mail and contact migration helpers are hard to read and maintain. The Graph batch byte ceiling appears as the same unexplained arithmetic in several places. The mail channel's tuple element names contradict the comment that describes them and the field that holds the channel. The loader and uploader methods carry leftover "V2" suffixes and a misspelled name. The contact batch loop copies the request id into a variable misleadingly named as an entry id. I want these names and limits to be consistent and self-explanatory, with migration behaviour left exactly as it is today.

Today every place that sets up Graph batching, the contact batch path and the three mail paths, computes its byte ceiling inline as 4 * 1024 * 1024 - 128 * 1024, then halves it for the single-item limit. The number is correct, but nothing explains it: a 4 MB batch cap minus a safety headroom of 128 KB. Because it is copied several times, anyone tuning the headroom has to find every copy. I want one named cap and one named headroom, and each site should compute the ceiling as GraphBatchMaxBytes - BatchSafetyHeadroomBytes. That keeps the subtraction visible at the call site, so the reader still sees that the ceiling is "cap minus headroom". Folding the whole thing into a single precomputed constant would hide that. These constants have to be declared where this partial class can reach them, and their values must stay exactly 4 MB and 128 KB, or batch splitting changes. I still need to check where the class's other limits live so the new constants sit with them. I should also check that nothing else in the project already defines one of these names.

The channel is the more misleading part. The class comment says the items are (message, index, folder display name, target folder id, entry id, messages in folder, attempt). Each CreateBounded call names the fourth and seventh elements folderName and foldersRemainingIncludingCurrent. The field declaration elsewhere uses yet another set of names taken from an older shape: pstPath, folderPath, migratedFolderId, success, failed. The element types line up (MapiMessage, int, three strings, two ints), so it all compiles, because tuple names are not part of the type. But the names tell the reader the wrong story. I will rename the fourth element to folderId and the seventh to attempt at each creation site. I will also change ChannelGlobal and _retryQueue to the same names, and drop the Message alias in favour of MapiMessage. The types stay the same, so writers and readers keep working. Code that reads items by element name has to be checked, though. Any access through an old name such as .folderPath or .success would stop compiling and needs the new name.

The method names MessageLoadThreadV2, MessageUploadThreadV2, SelectedMessageLoadThreadV2 and SelectedMessageUploadThreasV2 carry a version suffix with no older version beside them, and one has a typo. I will rename them to plain MessageLoadThread, MessageUploadThread, SelectedMessageLoadThread and SelectedMessageUploadThread, and update the Task.Run calls that start them. They are private, so the callers in this class and its partner file should be the only references. A project-wide search will confirm that.

In the contact batch response loop, entryId = requestId is a plain alias. It suggests the value is a PST entry id, but it is the batch request id used to key requestIdToEntryId and requestIdToMapi. Using requestId directly in the failure and success branches and in the catch block removes that confusion. The real entry id still comes from requestIdToEntryId[requestId] when marking progress in the tracker.

Along the way, other small cleanups in the neighbouring files fit the same theme. The parameter to ValidateBulkCredentialsAsync is really an email, MigarateGraphPSTFile is misspelled, and an access-token variable is named token2. MigarateGraphPSTFile is not private, so renaming it means updating callers outside the helper as well.

Since this is meant to change nothing at runtime, a test should pin down that the computed batch ceiling and single-item limit equal their previous values. It should also check that a contact batch still marks each entry as "S" or "F" under the correct entry id. A mail folder run through the renamed loader and uploader should produce the same success and failure counts as before.